The netlist generator still refers to the old host interop namespaces (SCH, DXP, EDP) for the simulation server and probe types. The host's interop now provides these types under new namespaces (Rt_AdvSim, RT_ClientServerInterface, RT_Workspace, Rt_Schematic), and the plugin must build against those and return the correct server interface.

GetSimSupportServer looks up the "SIM" server module through IClientHelper.GetServerModuleByName. If it is not running, it starts the server, looks the module up a second time, and casts the result to SCH.ISimSupportServerModule. Both the unqualified IServerModule and the SCH interface now belong to the old interop layout. The simulation support interface moves to Rt_AdvSim and the server module type moves to RT_ClientServerInterface. The cast therefore has to target Rt_AdvSim.ISimSupportServerModule, or callers will see the wrong type. The null behaviour does not change: the method still returns null when the server cannot be started or does not implement the interface.

I am fully qualifying the types here and not adding using directives. That keeps this file unambiguous while SCH still exists for helper shims such as ISimProbeHelper and TObjectSet. Callers also change. The generator calls Helpers.Utils explicitly and casts to ISimSupportPreferences, and that type's namespace probably needs a check. A build against the new interop assemblies is the main test, plus a check that GetModelPath still resolves through the server.